When I pick a velocity factor such as 57 in the TDR velocity list, leave TDR mode and come back, the list sometimes shows a neighbouring value like 56 instead of the one I chose. The list should come back showing the chosen velocity.

On entering TDR mode, the code fills toolStripComboBoxVOP with 99 down to 1 once. It then selects index 99 minus TDRVelocityFactor times 100, cast to int. That cast truncates. The factor is a fraction, probably set elsewhere as the chosen entry divided by 100. For some values, such as 0.57, the product in double arithmetic probably lands just below the whole number, so truncation drops it by one. The index then comes out one higher, which in a descending list is the entry one lower. Rounding with Math.Round before the cast fixes this. The factors in question are whole hundredths, so the default midpoint rule never matters. Adding an epsilon or keeping a separate stored index would be heavier than needed.

The mapping 99 minus the rounded value still covers factors 0.99 through 0.01 as indices 0 through 98. Out-of-range factors within half a hundredth of the range can now round to a different index than before. The comment above the loop should say the value is rounded. A test should select "57" through index 99 − 57, leave TDR via the DSO timing button, re-enter, and assert that SelectedItem is "57". It should do this over more than one round trip, while still checking that the list holds exactly 99 items.